Haptic feedback fires on every collect, landing impact, win and fail, and nothing stops it. The settings screen lets players switch haptics off, but gameplay ignores that choice and the phone keeps vibrating. Every vibration the game triggers should respect the player's haptics setting, so that turning it off stops all of them.

GameManager triggers iOSHapticFeedback.Instance.Trigger in four places. HandlePlayerCollected fires ImpactHeavy. The Fail and Win branches of the state switch fire Failure and Success. The landing impact handler fires whatever GetVibration returns for the land area type. None of these checks the player's preference. SettingUI already exposes a static isHapticOn flag, and that is what the settings screen toggles, so it is the thing to consult.

I'll guard each of the four Trigger calls with SettingUI.isHapticOn. Only the vibration is skipped. Saving collectables, reordering the HUD, spawning the impact FX and the review request all run as before. The guard could live inside a wrapper or inside the haptic singleton instead. But the singleton is a plugin-style class, and this file owns every call site, so local guards are the smallest change. Other files that call Trigger directly still need a look. A test should confirm that with isHapticOn false, no Trigger call happens on collect, landing, win or fail, and that game flow is otherwise unchanged.